The `CryptoHelper` field has a different meaningless name in each page: `cs1` here, `dl` in another page. Anyone reading a call such as `cs1.Decrypt(...)` or `dl.ConvertSQL(...)` cannot tell which object it is without scrolling up to the declaration. The field should get one descriptive name, used the same way on every page that holds one. Behaviour must not change.

This page holds a `CryptoHelper` instance in a field called `cs1`. On load, it uses that field to get the machine code and to decrypt the stored `XKXM` value into `TextBox_dlmm`. In the later handler, after the identity check, it uses it again for `GetMachineCode`. Static members such as `CryptoHelper.Password` and `CryptoHelper.salt` are reached through the type, not the field, so they are unaffected. The name `cs1` says nothing about the object. Another page names the same kind of field `dl`, so the two pages do not match. I will rename the field to `cryptoHelper`, the type name in camel case, on both pages.

This is a pure rename, so every instance use has to change with the declaration, or the build breaks. I will let the compiler confirm that no `cs1` or `dl` reference is left in either class. I still need to check whether any other page declares a `CryptoHelper` field under some other short name. No test is needed beyond a successful build and the pages behaving as before.